The ad throttling code in AdController is harder to read than it should be. The constants for how many checks must pass before an ad shows have names ending in "MAD_COUNT", which reads like a typo. There are also redundant qualifiers and initializers. I want this cleaned up so the names say what they mean, with no change to when ads play.

AdController keeps a limit in maxAdCount. It starts at START_MAD_COUNT, which is 4, and after an ad is shown it drops to NEXT_MAD_COUNT, which is 2. The comment next to that assignment says the same thing: the first ad needs 4 checks, later ones only 2. The word "MAD" is unclear and looks like a slip for "MAX_AD", so I rename the two constants to START_MAX_AD_COUNT and NEXT_MAX_AD_COUNT. That way they match maxAdCount, the field they feed. The values stay 4 and 2. I keep them as constants instead of inlining the numbers, because the comment and the field already depend on having names.

While I'm in the file, I drop the AdController. prefix on Execute in the onAdClear field and in the DelayAd parameter. Both sit inside the class that declares the delegate, so the prefix adds nothing. I also remove the explicit "= 0" on lastPlayed, since a float field already defaults to 0. None of this changes behaviour. The constants are private, so no other code can refer to them. Callers of DelayAd still pass the same delegate type, though I should still check that the other files compile. If there is a test, it should confirm that the first ad needs four checks and later ads need two.